Replacing an XML node with new markup puts the replacement nodes at the end of the parent element instead of where the original node was. This reorders siblings and breaks files where element order matters. The replacement should appear exactly in the original node's position.

Today the replacement value is wrapped in a Wrapper element and parsed into a temporary document. Each child is imported into the target's owning document and added with AppendChild on targetNode.ParentNode. Only then is targetNode removed. Because AppendChild always adds at the end, any siblings that came after the target end up before the new content. An existing comment even notes that sibling order can change. The fix is to use InsertBefore(newChild, targetNode) while the target is still attached. Iterating the children in document order and inserting each one before the same anchor keeps their relative order. The target is removed only after all of them are in place, so the anchor stays valid throughout. Using InsertAfter would need a moving reference node, so anchoring on the target is simpler.

The outdated comment about appending at the end has to go, and the import comment should say "inserted" instead of "appended". Edge cases are a target that is the first or last child, and a value with several top-level nodes or text nodes. Tests should check the full sibling order after replacing a middle node with one node and with several nodes.